In the controller diagnostics checks, the three methods that verify every action carries a rights attribute, a request-method attribute, or an anti-forgery attribute each build a local collection called invalidActionsListArray. The name is misleading. The value is a List<string>, not an array, and the name sits very close to the out parameter invalidActionsList. This makes the methods harder to read and easy to misedit. I'd like the local given a clear name that says what it holds, applied the same way in all three methods. Behaviour and public signatures should stay exactly as they are.

Each of the three static checks, AllControllerActionsHaveRightsAttribute, AllControllerActionsHaveRequestMethodAttribute and AllControllerActionsHaveValidateAntiForgeryTokenAttribute, starts the same way. It sets the out parameter invalidActionsList to null and creates a List<string> named invalidActionsListArray. It then walks ControllerTypes and adds the full names of public, declared, instance methods whose return type is assignable to ActionResult. If anything was collected, it joins the entries with "\n" into the out string and returns false.

The problem is the local's name. It says "Array" but the object is a List<string>. It also differs from the out parameter only by that suffix, so the two are easy to confuse. A reader scanning string.Join("\n", invalidActionsListArray) has to stop and work out which one is which. Renaming the local to invalidActions fixes both problems: it states the content plainly and it no longer looks like the string output. I keep invalidActionsList as the out parameter name, because it is part of the public signature and callers may pass it by name. Renaming the parameter instead would be the more intrusive choice.

I could also pull the repeated FindAll/Select/ToList pipeline into a shared helper, since all three methods follow the same shape. That would change structure and widen the review, though, and the filters differ per method. I keep this to a pure rename and leave any consolidation for separate work.

The rename has to touch every use of the local in each method: the declaration, the AddRange call inside the loop, the Any() check, and the string.Join call. It is method-scoped, so nothing outside these bodies refers to it. I should still build the project to confirm that no other occurrence remains in the parts of the method bodies I'm not touching directly. The controller filters, the BindingFlags and the "\n" separator all stay as they are.

Because this is a rename, tests should confirm that nothing observable moved. That means the same boolean result and the same newline-joined list of controller-qualified action names for a controller missing the relevant attribute. The out value should also stay null when every action passes. If tests for these diagnostics already exist, they should pass unchanged, and that is the main check I rely on.